The response-spectrum calculation is left out of the build. It expects each node to give its structure number, its six slots in per-node vectors, its equation numbers, and, on a ground node, the list of supported nodes. None of these exist on nodes today. Nodes should offer them so spectrum reactions and modal forces can be worked out.

Right now the node class holds the NodeId, an index array of equation numbers with -1 at held degrees of freedom, and load insertion. The response-spectrum code works on arrays of six values per node. For each node it needs a global number, the six slots starting at that number times six, and the equation indices. The structure's new Foundation node has to carry the supported nodes. Rather than rewrite that code against NodeId and index, I am adding thin members under the names it already calls. GlobalNodeNumber returns NodeId. GetDofIdex gives the six consecutive slots. GetDisplacementeIndex returns index directly. A settable BaseAssigment holds a small BaseAssignment class with a Nodes array. The misspelled names stay as the callers use them.

Foundation is built with NodeId set to -1. GetDofIdex on it would give negative slots, so it should only be used for its node list. NodeId probably has to run from 0 with no gaps for the six-per-node vectors sized by Nodes.Length times 6. That still needs a look. A test should check that node k's slots are 6k through 6k+5, and that held degrees of freedom keep -1 in the displacement index.